The SharePoint upload and context code is very hard to follow because the instance and static fields it relies on have meaningless short names. The execution-context id picks the debugger. Other fields hold the cached context URL and cached client context, back two public settings, hold the parent-URL cache, and hold the last upload error. All of them appear only under these short names. Comments already have to explain what each name means. I want these fields to have self-explanatory names across every part of the class. Behaviour and the public members' names must stay exactly as they are, so callers are unaffected.

Right now the class spreads its state over fields named mjz, mkn, mko, mkp, mkq, mkr and mkv. mjz is the Guid set from inExecutionContext in InitializeSharepointContext. Every method that starts a debugger tests it against Guid.Empty to choose between Debugger.UserDebugger and Debugger.PluginDebugger(mjz). mkn and mko are a URL and a ClientContext used as a one-entry cache in InitSharepointObjects. mkp backs the static EnforceContextAwareness property and mkq backs ReEvaluateContext. mkr is the HashSet returned by ReturnParentCache, and mkv is the upload error string cleared when the URL is null.

None of these names says what the field holds. The comments show the strain: they say "cached in mkn/mko", "the pending request url (mko)", and "an empty mjz selects the user-level debugger". A reader has to hold a private glossary to follow the caching logic, which is the trickiest part of this code. I will give each field a descriptive name: contextInstanceId, currentContextUrl, previousContext, processedUrls and lastUploadError. The two property backing fields become globalInitDone, which stays static to match the static property, and initDone.

I am keeping this a pure rename and not reshaping the cache or turning the fields into auto-properties. The cache-hit test compares the two URLs after ToLowerInvariant and TrimEnd('/'). The persist branch copies previousContext into clientContext and the requested URL into SharepointServerURL. The transient branch caches and returns without touching clientContext. All of this should stay byte-for-byte identical in behaviour, and a rename makes that easy to review. EnforceContextAwareness and ReEvaluateContext keep their names because callers use them.

Several subtle spots need care. GetContextFromFullUrl receives the URL field as an out argument, so after the rename it must still overwrite currentContextUrl, and the comment describing that must name the new field. The reset in InitializeSharepointContext still sets both cache fields to null. The SAML catch still reads previousContext.Url, only after its null check. StripDefaultPortsFromUrl is called with this.mjz, which must become this.contextInstanceId. Every comment that mentions an old name gets updated as well, otherwise it points at something that no longer exists.

Because the class is partial, the rename has to reach every file that touches these fields, including the field declarations wherever they live. The compiler will catch any missed code reference. It will not catch comments, or any access by field name through reflection or serialization, so I still need to search for that.

A test should confirm that nothing observable moved. InitSharepointObjects should return the cached context for a URL that differs only in case or trailing slash. With persist set, a cached context should become clientContext and update SharepointServerURL. A transient context should leave clientContext alone. ClearSharepointParentCache should still report the count before clearing. The two public properties should round-trip their values. A null URL in the upload path should still return null and leave the error string empty. Debugger selection should still depend only on whether the execution-context id is empty.